Level backgrounds built by the test host have only drifting clouds in their parallax and no ground layer, so tests can't check that a tiled ground scrolls with the battle. Each level needs a scrolling tiled ground under its clouds, so that ground movement can be asserted frame by frame.

The host builds each Level with a root, a ParallaxBackground that stays off until the level's manager starts, and a LargeLevelParallaxHolder whose cloudPrefabs gets a single templated cloud, given a look at 60 by 30. Nothing else sits in the parallax, so a test that looks for a TileBackgroundLayer under activeParallax finds none. That blocks the space-level test I want to extend. It should assert that after one frame the first tile has moved by ground.speed / 60 along x, next to the existing nebula and cloud checks.

I'll follow the cloud pattern. I make a "Ground" child under level.parallax's transform and add a TileBackgroundLayer to it. I build a templated tile named after the level and look it at 200 by 60. Then I set tileEntities to one TileBackgroundEntityConfig using that tile, -170, and a Vector2 of 100 by 30. Putting it under the parallax probably means it stays dormant until the manager starts, just like the clouds. I still need to check that ground.tiles is filled by then, since the test indexes tiles[0]. I'll also update the Level summary to mention the ground.